Our geometry extension methods hard-code the 1e-5 tolerance in several places, written as both `1E-5` and `1e-5`. This makes the tolerance easy to drift between files and hard to change in one place. Endpoint and flatness checks should share one project-wide default tolerance.

In `Polygon2DExtensions`, the endpoint check measures `pointOnLine.DistanceTo(fromPoint)` and `DistanceTo(toPoint)` and calls `GreaterThan(0, 1E-5)`. If both distances are greater than zero by more than 1E-5, it returns false, because the hit is not at an endpoint. `CurveExtensions` compares bounding-box Z with `AlmostEquals(..., 1e-5)`. `Profile2DExtensions` tests `ParameterB` against 0 and 1 with the same literal. These are magic numbers repeated in each file, so nothing keeps them in step.

I'll swap each literal for `NumericTolerance.Default` from `PELSATIX.Primitives` and add that using directive to each file. Behaviour only stays the same if `Default` equals 1e-5, and I still need to check its actual value. I'm not adding a per-method tolerance parameter, because these callers don't need to vary it. A test should pin down that a point 1e-6 from an endpoint still counts as an endpoint, and one clearly past the tolerance does not.